The sprite's blink/colour animations have no visible effect. The red, green, blue and alpha animations are set up, but the sprite never changes colour or fades, and it stays at alpha 128. Blinking and colour changes should show while the sprite is drawn.

In the per-frame update I copy X, Y and Z onto the sprite, then take AngleDeg from rotAnim and the scale from scaleAnim. Nothing reads rAnim, gAnim, bAnim or aAnim there. The setup code configures bAnim (SetForward, IS_LOOP) and the alpha animation: it sets sprite.A to 128, resets aAnim and gives it a frame from 0 to 128 over blinkInterval. Those values are never pulled back onto the sprite, and the setup comment even admits that alpha stays 128. So the animations tick but do nothing. The fix is to do for colour what I already do for rotation and scale: each frame, assign R, G, B and A from each animation's GetNowValue, cast to byte.

The cast relies on the animated values staying in the byte range. Alpha's 0 to 128 does. The colour animations' ranges probably do too, but that still needs a look. The 128 set at setup becomes only a starting value that the draw update overwrites, so I'll rewrite that comment to match.

A test should check that the sprite's colour and alpha follow the animations over time. A looping blink should cycle alpha between 0 and 128 instead of holding at 128.